The touch handling in moveplayear converts each touch's screen position to a world position with a redundant explicit cast in three places: touch began, moved and ended. This adds noise to code that is already deeply nested. The touch handling should read more cleanly while keeping exactly the same behaviour for both halves of the screen.

For each touch, in the Began, Moved and Ended phases, the code calls Camera.main.ScreenToWorldPoint on touch.position. That returns a Vector3, which the code casts explicitly to Vector2 before assigning it to a local Vector2 named position. It then compares position.y with 0 to decide which half was touched, using world y of 0 as the centre line. Unity already converts a Vector3 to a Vector2 implicitly, keeping x and y and dropping z, so the explicit cast changes nothing. I'm dropping it in all three phases and keeping the declared type Vector2, so the implicit conversion does the same work.

The alternative would be to declare position as a Vector3 or use var. That would change the variable's type for no benefit. Keeping Vector2 makes it clear that only x and y matter. No other logic changes: the y > 0 checks, the count bookkeeping and the PlayerPrefs "playear" lookups stay as they are. A check should confirm that touches above and below the centre line still drive the same player and highlight in every phase.